The world-space sprite versions of the foam and scribble tools, SpriteFoamTool and SpriteScribbleTool, have no test coverage in ToolTests. Unlike the UI tools, they are driven by a SpriteDrag and the mouse in world coordinates. I want a test that drags each one across its target the way a player would. It should confirm three things: onComplete fires only after the target is fully covered, and exactly once; the expected foam or painted coverage is produced; and the tool goes back to its starting position when released. This matters because silent regressions in these game-facing interactions would otherwise go unnoticed.

The existing tests in this class cover tools and check `Host.Exceptions` at the end. None of them exercises the world sprite tools. The sprite tools need a camera, a SpriteRenderer with a sprite, a BoxCollider2D and a SpriteDrag on the same object before the tool component can work. Repeating that setup inline for both tools would be noisy. I plan a small generic factory, `SpriteTool<T>`, that places the object at a given x, adds those components and then the tool, and takes a setup callback so each test can fill in its own fields.

Driving the drag also needs care. The SpriteDrag presumably follows the mouse frame by frame, so jumping the mouse straight to a target could skip check points. My `Rub` helper will first press on the tool's current position. For each waypoint it will then interpolate in 12 steps from the tool's current position, calling `Host.Frame()` on every step. At the end it releases the button at the last mouse position and steps half a second. That half second should give any return-home tween time to finish, though I still need to confirm the actual return duration.

For the foam tool, a ScribbleCheckData with three check points at x = -1, 0 and 1 and a grid size of 50 gives a clear pass/fail line. A first rub that reaches only 0.3 should leave `foamed` at 0. This pins down that partial coverage does not complete the tool. A second rub across all three points, then off to (1, 1), should bring `foamed` to exactly 1 and spawn one bubble per check point, so three children under the container. After release, the soap should sit back at (-4, 0, 0). The test keeps foam check points well apart from the sprite's start at -4, so the starting press itself doesn't count.

For the scribble tool I'll paint a 128×128 RenderTexturePainter with brushScale 2 and a PaintCompleteChecker. The cloth sweeps a zigzag over roughly -0.6..0.6 by -0.4..0.6 and then leaves toward (2, 2). The assertions are that `wiped` equals 1 and that checker Progress is at least 0.9. The 0.9 is my assumption about the completion threshold and needs checking against PaintCompleteChecker. If the zigzag doesn't cover enough, I'll tighten the rows. The final move past the target checks that leftover strokes after completion don't fire onComplete a second time.

No production code changes are intended; this only adds tests. The test should end with `Assert.Empty(Host.Exceptions)` like the others, since a hidden exception in a drag callback would otherwise look like a plain failure to complete.